In GetIcon and in a few related shortcut and search helpers, local variable names are cryptic or misleading. ss, ePath, curTaskStr and theShortcut are vague, and handle actually holds an icon index, not a handle. Readers should be able to follow icon resolution and shortcut creation without guessing. The rename must not change any behaviour.

GetIcon splits IconLocation on commas into ss. With one part it loads the icon with IconFromDirectory. With exactly two parts and a numeric second part, it parses that part into a variable called handle and passes it to IconFromFile. It uses TargetPath when the first part is empty and the first part otherwise. Anything else yields no icon and falls through to the fallback. The value is an index within the file, not a handle, so the name misleads anyone reading the IconFromFile call. I rename ss to parts and handle to index, and I keep the condition, the branches and the existing comment exactly as they are.

The same pass covers the other files: theShortcut becomes shortcut in CreateEntity, ePath becomes entryPath in the autorun and SendTo helpers, and curTaskStr becomes query in the search handler. These are pure renames, so each new name must not shadow or collide with an existing identifier in its scope. It is probably worth checking that CreateEntity's caller has no field called shortcut that would now be confused with the parameter. No new tests are needed. Existing tests for ",0" and "file,1" icon locations should pass unchanged.